On a fresh machine the UI tests fail because Mono's file dialogs expect to open in a folder that exists, and there is no desktop folder. Folders handed out for tests are not created either. Tests should run reliably on a clean environment.

The static constructor of Ui starts a worker thread that runs queued actions, but it does nothing about the environment the dialogs run in. Mono's file dialogs open in the folder they showed last, or on the desktop when that folder is gone. On a fresh machine or CI box there is no desktop directory, so dialog-driven tests break. Creating Environment.SpecialFolder.DesktopDirectory once in the static constructor, before the thread starts, covers every test. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on a developer's machine.

Ui.NewFolder today only builds a unique path under the temp folder. It never creates it, so the path can point at a missing folder, which is likely what makes dialogs fall back to the desktop. I'll have it create the directory and return its FullName. Callers should be checked, since some probably create the folder themselves, which stays harmless. One test uses Path.Combine on a single string, NewFolder() + ".xml". That is pointless, so I'll drop the Combine. That test still writes to a sibling path ending in ".xml", which does not clash with the folder that now exists. A test should show that NewFolder returns a folder that exists.